The host only exercises the personal details section and the general floating sub-report. The floating sub-report used for flexi fields (and individual dates) has nothing that sets up its header, fills a row per person, or ends its data, so nothing checks that it prints. It should print one row per person with the name, even when a person has no flexi entries, and the host and tests should cover this.

Today the host's last step builds the personal details section and the general floating sub-report against a small family file. It prints their page items as PERSONAL and FLOATING lines. Floating_Sub_Sub, the sub-report for sections 6 (individual dates) and 7 (flexi fields), has no ReportStart, Detail1_Format or FetchData handler. It never attaches its nested Individual_Date_Sub_Sub or Flexi_Sub_Sub report. It never walks Report_person_id and never sets EOF. I'm giving it the same event pattern that Section_In_Date and Section_Flexi use.

The header setup Floating_General_Sub does inline moves into a shared Custom_Floating_Sub.Setup_Floating_Header so that both subs can call it. In Detail1_Format, people who have no entries are skipped only when Subs_Activate_only_if_data for the section is True. In the host, I set Custom_Report_sub to 7 and ReDim Subs_Activate_only_if_data(16), which leaves every flag False. That way the people with no flexi data still get a row with their name. Report_DB has to load the flexi query (qry_flexi_load) along with people, personal details and occupation. The test should pin "FLEXI Peter|Jane", one name per person and nothing else. The shared test for the personal details section and the floating subs gets a new name to cover it.